When deciding whether to default the reporting period to the current month and year, the loader only checks the status of the most recently started contract-check run. It should instead detect whether any recorded run has that status, so the defaults apply consistently.

Right now the query picks `laeuft` from the row in `vertragspruefunglauf` whose `gestartet` equals the maximum `gestartet`. That ties the decision to one row. If several rows share that timestamp, `ExecuteScalar` returns whichever comes first, and a run in the relevant state that is not the latest is ignored. I want the branch that sets `maand1` and `jaar1` from `Date.Now` to fire whenever any run carries the status value the code already compares against, which it passes through `StringDecoder.Decode`.

I filter on that same decoded value and wrap the column in `MAX`. The aggregate always yields exactly one row: the matching value when one exists, otherwise NULL. This gives a deterministic scalar and removes the subquery on `gestartet`. I reuse the existing decoded literal rather than introducing a new constant, so the comparison after `ExecuteScalar` stays unchanged.

An empty table or no matching rows now produces NULL rather than no row at all. It still needs a check that the existing comparison handles that without throwing.

A test should cover three cases. A matching row that is not the latest should take the branch. With no matching rows, the branch should not be taken. An empty table should behave like the no-match case.